The promotion calculation code picks one specialty per distinct `SpecId` before summing quantities, and it does this in four places, including the 折让 and 赠送 strategies. Each place uses a group-then-take-first construction that reads poorly and builds full groups only to throw most of them away. I'd like the deduplication written more directly and with less overhead. The resulting order, the item chosen for each `SpecId`, and all promotion totals and outcomes must stay exactly as they are today. Nothing a user sees should change.

In each of the four promotion routines, the current code takes `strategy.Speciaiities`, groups it by `SpecId`, and selects `g.First()` from each group. It materialises the result with `ToList()` and runs a `ForEach`. Inside that loop, `totalQuantity` is computed by summing `DataCommon.SpuMapping` over the whole `Speciaiities` collection against the current representative `item`. So the grouping only serves as "one representative per `SpecId`." The rest of each group is built and then discarded.

The more direct form is `DistinctBy(x => x.SpecId)`. It states the intent and avoids collecting every group's members. The important question is whether it behaves the same. LINQ's `GroupBy` yields groups in the order their keys first appear, and `First()` of a group is the earliest element with that key. `DistinctBy` yields the first element seen for each key, in the same first-appearance order. So the representative items and their order should be identical, and the body of the `ForEach` needs no change.

On edge cases, both approaches accept a null `SpecId` as its own key, so a null still forms one bucket. Both use the default equality comparer for the key type, so string comparison does not change. An empty `Speciaiities` gives an empty loop either way. The `whiteItems` early return in the first two routines, and the black/white list setup, are untouched.

Before making the change, I need to confirm that `DistinctBy` actually resolves in this project. That means either a target framework of .NET 6 or later, or an extension method already in scope from a helper library. If neither holds, this needs a small local extension rather than a different approach. I'll apply the change to all four sites so the routines stay consistent. A test should build a strategy whose `Speciaiities` has repeated `SpecId` values with differing other fields, in interleaved order. It should then assert that the computed promotion amounts and gift results for each of these strategies match what the grouping version produced.